Quotes pulled back out of a processing state are reset inconsistently. Depending on where they were, they go back to either "New" or "Quote", and elsewhere the same open state is also called Open, Active, NewQuote, NEW_QUOTE or QuoteStatusNotYetOrdered. Because of this, the reset code, the search filters, the icons and the tooltips can disagree about which quotes count as open. Every status reset here should land on the one canonical open status. POPending quotes should stay as they are.

This helper writes an XML fragment with the quote ID and a `status` element. The switch on `qs` picks the status to write back. InProcess, PreProcess, ReadyToPrint, TransmissionPending, ManualPending and the default case all write `QuoteStatus.New`. Reordered and ReadyForFinalOrder write `QuoteStatus.Quote`. POPending writes itself back unchanged. The comment claims a real difference between going back to "new" and going back to "quote". Across the codebase, though, the open state has many names. I'm moving all of those uses to `QuoteStatus.None`: the advanced-search clauses, the icon switch and tooltip, and the held-order restart. If this file keeps writing `New` or `Quote`, it will be the one place that still relies on an old alias.

The simplest fix is to write `QuoteStatus.None` in every branch except POPending, and to replace the two-line comment with one line saying that both preprocess and reorder go back to open. I'm leaving the branch structure in place rather than folding everything into the default case. That keeps the POPending exception obvious and makes a later divergence easy. Whether `New` and `Quote` had the same integer value as `None` before this change still needs checking. If they did not, stored data and the search filter on `Status = None` with no workflow queue status would need a look for rows written under the old values.

Whatever reads this XML probably converts the integer back to a `QuoteStatus`, so that reader should also be checked. A test should serialise each listed status, plus one status not listed so it hits the default case. It should assert that the `status` element holds `(int)QuoteStatus.None` in each case, except POPending, which must keep its own value.